The P/Invoke declaration for setting a fatigue result definition's cycle counting mode names its value parameter accumulateDamage, which describes a different setting. This misleads anyone reading or maintaining the interop code. The parameter name should match what it carries: the cycle counting mode.

SetFatigueCycleCounting_Interop takes an IntPtr to the native definition and a FatigueSettings.CycleCounting value. Its second parameter is called accumulateDamage, which is probably a leftover from copying a neighbouring accumulate-damage setter. The getter right above it returns a CycleCounting, so the name is plainly wrong for this entry point. Renaming it to cycleCounting fixes the confusion.

Parameter names in a DllImport declaration do not affect marshalling. The type, position and Cdecl calling convention stay the same, so the native call and binary behaviour are unchanged. The method is private, and callers that pass arguments by position need no updating. I should still check that nothing passes this argument by name, though that would be unusual. I could also check the matching native export for the same mismatch, but that is separate from this change. No behavioural test is needed; a successful build confirms the rename.